The test harness drives the game through exactly one virtual gamepad, always PlayerIndex.One. That leaves several real player flows out of reach. We cannot press Start on a second controller that has no signed-in profile and check that the "gamer required" notice shows and closes. A script also cannot tell whether the game thread stopped cleanly or with an exception, for example after choosing Quit. And when a second copy of the game opens its window and takes focus, the first copy stops seeing input. Scripts need to be able to do all three.

Right now the harness keeps a single `pad` handle. It creates that handle in a private `AttachPad`, which the constructor queues through `Do` once `Game.gameManager` exists. `Set`, `Axis` and `Tap` all write to that one joystick. There is no way to plug in another controller, and no way to name which controller a press goes to. The no-profile flow I want to script needs Start pressed on a pad other than One, so the game sees a controller with no gamer behind it. One handle cannot express that.

I'll replace the single field with a list of opened joysticks. Attaching becomes public and returns the new pad's index: 0 for the first pad, which is PlayerIndex.One, then 1 for the next, and so on. The SDL work still has to run on the game thread. So the public method wraps an inner one in `Do` and hands back its int result. The constructor then calls the public method directly instead of wrapping it in `Do` again. I think that's right, because nesting `Do` inside a lambda that already runs on the game thread would probably deadlock or misbehave. Scripts like NoProfile can attach a second pad whenever they want, mid-run, rather than at construction.

`Set` and `Tap` get an optional `pad` argument that defaults to 0, so every existing caller keeps driving the first pad unchanged. `Axis` I leave on `pads[0]`. Nothing needs a second stick yet, and widening it later is cheap. Inside `Set` the lambda reads `pads[pad]` on the game thread. That is also where the list is mutated, so reads and writes don't race. A bad index just throws, surfaced through the game-failure path the harness already uses, and that is acceptable in a test.

Two other gaps. First, `gameFailure` is recorded but private. The Quit script has to assert that the game exited and did not die from an exception, so I'm exposing it read-only as `Failure`. Second, scripts run in a second copy of the game, and that copy's window takes input focus when it opens. Going by the summary I'm giving `Focus()`, the window that has lost focus is probably no longer active and drops pad input. `Focus()` calls SDL's `SDL_SetWindowInputFocus` on `Game.Window.Handle`, then waits until `Game.IsActive` with a timeout of 10. I'd rather fix focus explicitly than make the game ignore the active state, because that gating is real behaviour we want the tests to keep exercising.

The mapping string and GUID lookup are the same for each attach. Each call calls `SDL_JoystickAttachVirtual` and adds the mapping again. Re-adding an identical mapping is probably harmless in SDL, but it's worth confirming if a second pad doesn't show up as a game controller.

Beyond this file, the helpers tests used privately move into the shared steps as extensions, so scripts can use them: Teleport, Field, HomeNpc, Collect and the rest. Test parallelization gets disabled, since everything shares one harness and one set of pads. For coverage, the NoProfile script should pin down the behaviour. From PressStart, it attaches a second pad and taps Start on it. It then expects GamerRequiredOkScreen on top, taps A on that same pad, and expects the main menu screen back with the state still PressStart. The Quit script checks `Exited` with a null `Failure`.